The migration log component does not build. Its Add, Update and Delete failure paths build a fatal Result, but `ResultSeverity` there seems to mean the log's own `ResultSeverity` column, a string, and not the severity enum. The fatal results must compile and carry the enum value.

In the catch blocks of the add, update and delete paths, the code rolls back the named transaction (A_1121_6870, U_1121_6870, D_1121_6870). It then adds a Result with code 2031, 2032 or 2033 and `ResultSeverity.Fatal`. The migration log interface declares a string property called `ResultSeverity`, which the class probably implements. Inside the class, the simple name then binds to that member and not to the `Welririx.Core.ResultSeverity` enum, so `.Fatal` is looked up on a string and fails.

Renaming the property would break `IMigrationLogBase` and the column it maps, and a using alias would leave a misleading name in the class. So I qualify the enum fully at the three sites. Other places in this class that use the bare name still need a look. Compiling is the main check. A test that forces a failure in Add should see code 2031 with Fatal severity, and by the `+` operator Fatal should be the severity of the sum.